The file logger builds its current and archive log file paths with a hard-coded period between the file name and the date stamp, while the rest of the class uses a named separator. The separator should be defined in one place, with file names staying exactly as they are.

The logger builds two kinds of path by hand with a StringBuilder. One is the active log path, with a capacity of directoryPath.Length + fileName.Length + 21. The other is the archive path, which also reserves room for archiveFileExtension. Both append the directory, the file name, a literal '.', then the year from yearStrings and the month and day from dateStrings. The literal duplicates a separator the class probably already names as PERIOD_CHAR. If the two ever diverge, the active and archive names could stop matching whatever code parses or matches them. So I want both builders to use the constant rather than add another one or a local variable.

Before relying on it, I need to check that PERIOD_CHAR exists in scope and holds the single character '.'. Being one character, it leaves the capacity estimates correct. No callers change. A test should pin the generated names for a fixed timestamp, confirming that both paths keep the period right before the date stamp and that the archive path still ends with the archive extension.